The module start-up and teardown helpers in Module1, along with the code beside them, refer to the language-support slot and the module marker type through a namespace called just `b`. That name tells a reader nothing, looks like a stray variable, and makes signatures such as `DecrementAndCleanup` and `InitializeSafely` hard to follow. The namespace should carry a descriptive name that says these are CRT implementation details, and every reference across the project should use it. Behaviour must stay exactly as it is. Nearby names that are just as unclear should get the same treatment.

Right now `DecrementAndCleanup`, `AllocateHandle`, `ReleaseHandle` and `InitializeSafely` take a pointer to `b.LanguageSupport`, and `GetThisModuleHandle` gets the module handle through `typeof(b.ThisModule).Module.ModuleHandle`. The namespace `b` that declares `LanguageSupport` (a struct with one `long Handle`) does nothing for readers. Anyone reading these helpers has to look up what `b` is before the signatures make sense. I'm renaming the namespace to `CrtImplementationDetails`, which describes what it holds: the plumbing for the module's language support and the marker type used to find the module.

I'm keeping the types where they are and only renaming the namespace. That way the change is purely mechanical. `LanguageSupport` keeps its layout, so the pointer casts to `GcHandleCell*` in `AllocateHandle` and `ReleaseHandle` still line up with the same memory. `ThisModule` stays in the same assembly, so `GetThisModuleHandle` still returns the same module. I'm writing the name out fully, `CrtImplementationDetails.LanguageSupport*`, rather than adding a using directive. That keeps each signature clear at the point of use and avoids any clash with other types named `LanguageSupport`.

Everything that mentions `b.` has to move with it. In the file that declares the namespace, `InitializeLanguageSupport` takes a `b.LanguageSupport*` parameter and needs updating too. Other call sites probably exist and still need a search. In the same pass I'm renaming `DynamicTrimBxxSlot` to `DynamicTrimValuesObserverSlot`, which touches `Blob16N19.Target` and `DestroyManagedObserver`. No behaviour changes, so the build succeeding with no `b.` references left is the main check. The existing start-up and cleanup tests should pass unchanged.